Widening a raster with excess-width rows crashes when there is no left reference column, because the code indexes the symbol data at a negative position. The operation should instead proceed without relying on a left reference symbol, so that widening works in this case.

When new columns are filled for a row, the code derives checkForReferenceSymbol by looking up symbolId[leftRefColumnIndex] and testing whether it is a SymbolId.ReferenceSymbol. That assumes a valid left reference column always exists. When leftRefColumnIndex is negative, probably because the new columns start at the left edge, the indexer gets an out-of-range index and throws. The same value is likely used nearby for knockUpRear too; I still need to look at how it is used there.

The smallest fix is to short-circuit: if leftRefColumnIndex < 0, treat checkForReferenceSymbol as true, which is what happens when the left neighbour is not a reference symbol. I prefer this to clamping the index to zero, which would read an unrelated column, and to skipping the row, which would drop the reference-symbol handling. The search, repeat and alternative rows described in the next comment should keep their own handling. A test should widen at the left edge with no left reference column and check that nothing throws and the new columns are filled.